In the hang-up game, students whose collider names are capitalised are ignored by the trigger zone. Also, when any other collider leaves the zone, repeated pulls stop even though a student is still inside. Students should be recognised regardless of case, and pulling should continue while any student is in the zone.

Right now OnTriggerEnter2D returns early unless other.name contains "student" in lowercase, so a collider named "Student" or "STUDENT" never counts. The stay handler advances nothing itself. The timer only ticks in Update while _TriggerStartFlag is true, and OnTriggerExit2D clears that flag and resets _TriggerStayTimer for any collider leaving. So if one collider exits while a student is still overlapping, the flag stays false and pulls stop, even though the stay callback keeps firing.

I'll lowercase the name before the check. In the stay path, after the student check, I'll set _TriggerStartFlag back to true so an exit only pauses the timer until the next stay of a student still touching. I'm not tracking exits per collider or keeping a count of overlaps. Re-raising the flag is simpler and matches how Unity delivers stay events every physics step.

Tests should cover a mixed-case "Student" name being accepted. They should also cover two colliders, one leaving while a student remains, with pulls resuming at roughly the _TriggerDelay cadence.